The mode commands for the signals board need one clear definition of their numeric codes in the 0x0200 block, next to their arguments and timeouts. Today this source file holds the Get and SetOff request classes instead, which mixes the protocol code table with request logic. Both requests must keep sending the same codes and decoding the same typed answers.

This file now holds DriverUartModesRequestGet and DriverUartModesRequestSetOff. Their constructors set Command to CommandsModes.Get or CommandsModes.SetOff, and their GetAnswer overrides return DriverUartModesAnswerGet or DriverUartModesAnswerSetOff. I want the file to be the table of mode command codes instead, so I move both classes unchanged into their own file. In their place I define an internal CommandsModes enum backed by ushort. First is 0x0200, Get is First + 0x01 and SetOff is First + 0x02. Last is First + 0x03, one past SetOff, so a range check can treat it as an exclusive bound. Comments beside each entry record its direction, arguments and AskFor:Mode with a 1 s timeout. Get reads mode:u8, periodUs:u32 and payload_size:u32. SetOff writes nothing.

I still need to check whether CommandsModes is already declared elsewhere in the namespace, since a second declaration would not compile. I also need to check that the command numbering the other request files use matches this First/Last pattern. A test should fix Get at 0x0201, SetOff at 0x0202 and Last at 0x0203. It should also build both requests and confirm their Command values and answer types are the same as before.